The form-control measurement form no longer builds. It compares against enum members of RecordModuleData that no longer exist under those names: the cross-section types Edit and Survey, and the survey types CrossSectionMulti and Simple. It also imports the RoadPlan and RoadManager namespaces, which it does not need. Sibling forms in the app are being moved to the current member names in the same pass. This form should compile against the current enums and keep its behaviour unchanged. That covers cross-section editing, the plan-existence check, the area pre-calculation, the code combo box, and disabling the settings button.

This form branches on base.Data.TypeXSection and m_Data.TypeSurvey in several places. When a record is confirmed, it backs up wide-section data unless the type is the edit type. In edit mode it returns straight to the user-input page, skipping the adjoining-section check and the repeat records. The same edit-type test disables the settings button and decides how the code combo box is filled. Two more checks are separate. When the cross-section type is the survey type and a coordinate-matched point has MeasuredFormCtrl false, the method returns false. When the survey type is the multi cross-section type, only m_Data.CalcXSectArea() runs, so the list of already-measured points can be shown.

The member names the form uses no longer match what RecordModuleData exposes. The sibling forms are being rewritten against the set Control, Inspect and User for cross-section types, and Height, TwoPoint and XSectArea for survey types. So this file probably stops compiling once the enums are in their current shape. The RoadPlan and RoadManager usings look like leftovers. The other forms drop similar imports, and I'd confirm nothing here still resolves through them before removing them.

The fix is a rename, not new logic. The edit/user-input meaning maps to User, which matches the comments about closing back to the user-input page. The "exists in the site plan" check maps to Control. The multi cross-section area case maps to XSectArea. The simple-survey test maps to Height, following the same Normal→Height move in a sibling form. Adding aliases or compatibility members to the enum would keep two names for one meaning. Every other form is already moving to the current names, so this one should follow them.

The Simple→Height mapping needs care. That branch pairs TypeSurvey with TypeHeight == FormCtrlHeight.None, and the comment calls it "a simple survey without height". I should check that Height really is the old simple control type and not something that only sounds similar. If it is wrong, the code combo box would list survey points in the wrong mode. The backup condition uses != while the others use ==. After the rename it still has to mean "back up unless editing", so the comparison operators stay exactly as they are.

For verification, the project must build. Beyond that, I'd check the paths one by one. With TypeXSection set to User, confirm-and-close should skip WXecDataBackup, return to the user page, and leave the settings button disabled. With Control set, a coordinate-matched point that is not MeasuredFormCtrl should be rejected. With TypeSurvey set to XSectArea, CalcXSectArea should run during setup. With Height and TypeHeight None, the code combo box should be filled from ListIndexSvy.